When the parent component drops a device connection on its own, it reports the disconnect with no invoke id. Today the comm layer does not handle that report properly. The DTM never reaches the communication-set state, and transaction blocks that are still queued are never answered, so callers wait forever for a result. An unsolicited disconnect should be treated as a lost connection. The DTM should move back to COMMUNICATIONSET, and every waiting block should be answered with a NO_CONNECTION communication error.

In OnDisconnectResponse, the comm layer looks up the incoming invoke id in _PendingDisconnectRequests to find which disconnect request it answers. The lookup result is cast with (BaseTransactionInfo) from an indexer, so the collection is probably a non-generic Hashtable. If so, Contains(null) throws ArgumentNullException. An unsolicited disconnect, which carries no invoke id, would then blow up on that check. The lost-connection handling after the lookup, which moves the state and fails the waiting blocks, never runs.

The smallest correct fix is to check invokeId for null before calling Contains. A null id then simply means "no matching disconnect request", TInfoNew stays null, and the code takes whatever path it already uses for a disconnect it did not ask for. I prefer this over wrapping the lookup in a try/catch or adding a separate branch for unsolicited disconnects. The existing flow after the lookup should already cover the unmatched case, and I only need to stop the lookup from failing. I still need to confirm that the null-TInfoNew path really resets the state and answers the queued blocks, rather than assuming it does.

The scheduler test class has to change too. It now keeps the DTM in a field so the test can read CurrentState and move it to ONLINE through the private SetState. The comm is built with a real CWHARTXMLConverter instead of null, probably because the disconnect path parses the "<FDT/>" response. The new test queues block "A", goes ONLINE, and reports a disconnect with a null id. The state change may not be synchronous, so the test waits until the DTM reaches COMMUNICATIONSET. It then asserts three things: exactly one answer was given, that answer carries NO_CONNECTION, and the scheduler has nothing left to serve.